When I change the database location in the settings view and save, the new systemNucleus.db in the chosen folder is missing the run commands I saved in that same operation. After I restart as prompted, the application opens the new database and those run commands are gone. The copy at the new location should hold everything the save wrote, run commands included, so that restarting onto the new database loses nothing. The existing behaviour should stay: copy only into an existing folder, overwrite any systemNucleus.db there, and offer the restart prompt.

At the moment the database copy runs in the settings-saving method, straight after Settings.Default.Save(). It runs when dbOptionChanged is true, or when dbUseCustom and dbPathChanged are both true. It copies MainForm.DatabasePath to dbCustomPath plus "\systemNucleus.db", overwriting any file there, and only if Directory.Exists(dbCustomPath) holds. The restart prompt comes later, in a separate step that first pushes values such as LogWriteActionEntryTypes and InitialView onto MainForm and then tests the same condition. The run commands are probably written to the current database during that later step, before the prompt. The copy happens before them, so the file the next start opens never receives them.

The smallest correct fix is to move the copy into the later step, inside the same condition block as the prompt and just before MessageBox.Show. Any data that step writes then lands in the current database first and travels with the copy. I don't want to move the run-command writes earlier instead, because that would reorder unrelated saving logic. Keeping one condition block also means the copy and the prompt can't drift apart. The Directory.Exists guard stays as it is, so a null or never-entered path still skips the copy, and the overwrite flag stays true. The old copy block and its comments go away entirely, so the copy cannot run twice. I still need to check that nothing between the two points relies on the new file already existing.

A test should save a run-command change together with a switch to a custom folder. It should then confirm that the systemNucleus.db created in that folder contains the new run command. It should also confirm that a path whose directory does not exist produces no copy.